The main window cannot be opened. Program.Main constructs mainForm, but the form has no working constructor or layout, so the application never shows a usable window. I want the main window to open with a menu bar, a read-only log area and a device-status line at the bottom showing "设备已连接" or "设备未连接". The 帮助 menu (tm_help) should offer check-for-updates, update-resources and update-application, as tm_checkUpdata, tm_updataRes and tm_updatasApp, in that order. UI messages, including the end-of-initialisation message, should appear in the log (rtb_log), so startup can be seen and checked.

mainForm already has the parts of a WinForms window: fields for mUi_handle, mMainUI_Msg and components, control fields such as tb_mainCtrl, and an initMsg method that creates a mainUI_msg and registers UI_COM_INT1 and UI_COM_INT0. Nothing calls initMsg, though. There is also no constructor that builds controls, and no handler listens to the messages. When Program.Main runs Application.Run(new mainForm()), nothing lays out the menu, log or status label. The control fields that the menu needs (menuStrip2, tm_help, the three update items, rtb_log, lb_deviceStatus) are probably declared further down in the class, and I still need to confirm that. The same goes for mSynchronizationContext and m_InitDone.

I'll write InitializeComponent in this file, following the designer style that the components field already points to, and not add a separate designer file. The constructor calls it first and only then reads SynchronizationContext.Current. The order matters: creating the first control installs the WinForms synchronization context on the thread. Reading it before InitializeComponent, which happens before Application.Run, could give null, and every later Post would then fail. After that the constructor sets lb_deviceStatus from Tooldal.com.isClose(). Program.Main assigns Tooldal.com before it constructs the form, so that read is fine. Then the constructor calls initMsg and creates one UpdateManager that all three menu handlers share.

initMsg now also subscribes mainMsg to onMsg. Messages may come from background threads, such as the J2534 host that Program starts, so mainMsg does not touch rtb_log directly. It posts the AppendText through the captured context. For UI_COM_INT1 the int is cast to mainUI_msg.UI_COM_INT and logged by its enum name; any other type logs the raw number. Each line has the form "type: text". The Load handler sets m_InitDone and sends UI_COM_INT1 with SYS_INIT_OVER, so a normal startup leaves "UI_COM_INT1: SYS_INIT_OVER" in the log. I'm assuming sendMsg reaches subscribers by name or broadcast, and that needs a look.

Two using directives go away: T_prog.DLL and T_prog.BLL.BLL_HELPS. Probably the namespaces no longer exist, or they clash with prog.DLL and ConstStr, which this file uses through its static import and for the window title (ConstStr.appName). I'll check that the build still resolves every type without them. The menu handlers do only a little. Check-for-updates and update-resources each open a new updateForm and call runCheckUpdates or runServerRes with the shared manager. Update-application calls ForceUpdateApplication directly.

For layout, rtb_log fills the client area and lb_deviceStatus docks at the bottom. The menu strip is added last and set as MainMenuStrip. The client size is 800 by 500. tb_mainCtrl is not placed in this layout, and I'll leave it alone.

A test should run Program.Main on an STA thread, since it needs a display. It should wait on Application.Idle until a visible mainForm exists. Then it should check that the names of tm_help's drop-down items are exactly tm_checkUpdata, tm_updataRes and tm_updatasApp, in that order, and that rtb_log contains "UI_COM_INT1: SYS_INIT_OVER". Finally it closes the form and asserts that the thread ends within a timeout with no exception. That one run covers construction, the sync-context ordering, message wiring and a clean shutdown.